The lobby kick test checks the error prompt by searching a headless UI text dump for a path-prefixed string. That ties it to the dump's formatting and says nothing about whether the prompt is visible. The test should assert the prompt's message and that it is actually shown.

Right now the kick test asserts that UnityEngine.UI.HeadlessUI.Texts() contains the entry "_ErrorPromptTextManager/errorPromptText: You were kicked from the lobby. Please respect the rules!". That only proves some Text component somewhere holds that string, formatted with a hierarchy prefix. It is brittle to how the dump is built, and it cannot tell a visible prompt from a hidden one. I'd rather go straight to the component: read ErrorPromptTextManager.current.errorPromptText.text and compare it with the plain message. Then check that errorPromptGroup.alpha equals 1f, so the prompt is really faded in after "frames 1".

The world test's F10 HUD toggle relies on the same dump to check the currency counter text. It probably goes too, leaving the _baseCanvasGroup.alpha checks, which already cover hiding and showing. Whether HeadlessUI.Texts itself stays needs a look elsewhere. The menu-state assertions after the kick stay as they are.